The global per-frame counter on GameState has an unreadable name, AFLHLFPDBCJ, which hides what it is. Every read of it in AnimatedActor's burst/sound code and elsewhere should use a descriptive name. Code that throttles effects by frame parity should then be readable at a glance.

In AnimatedActor, after spawning a burst at the top item and decrementing CurrentCount, the code plays the still sound through SettingsMenu only when GameState.AFLHLFPDBCJ % 2 == 0. That limits the sound to every other tick of a global counter. Other call sites throttle effects the same way with % 4, % 5 and % 11, so this field is probably the frame counter. I am renaming the field on GameState to FrameCount and updating every reader to match. A wrapper property that keeps the old name would leave the meaningless identifier in place, so I am not adding one.

This is a pure rename, and the condition's behaviour must not change: same modulus, same comparison, same branch. Every code reference has to change together or the build breaks, and comments that mention the old name should change with them. A test, if one exists, should pin that the sound fires only on even frame values.